The pickup-counting loop in LevelManager wraps each `pickUps[i]` in an explicit cast to `UnityEngine.Object` before reading its name. That makes the code noisy and hard to read. Please clean it up so it reads like ordinary Unity C#. How energy and gears are tallied must not change.

Right now the loop over the objects tagged "PickUp" casts every element of the `GameObject[]` to `UnityEngine.Object` before reading `.name`. It compares that name against "PickUp", "EnergyBall", "PickUpGear" and "Gear". The first two add one to LevelEnergy and the last two add one to LevelGears. The casts are redundant. `GameObject` already inherits `name` from `UnityEngine.Object`, so the member resolves to the same property either way, and the string equality behaves the same.

I'm only dropping the casts. I'm leaving the four separate `if` checks alone, along with the loop form and its counter `i`, which isn't declared in the loop header, so this stays a readability change. The same cleanup of redundant `Component` casts happens in the door-trigger and score screens. A test should load a scene with a known mix of named pickups and check that LevelEnergy and LevelGears come out the same as before.